The degree label component no longer builds. The chord prefix that shows note letters is now called Letter rather than Root, and the Db cells are referenced as a namespace when they are probably a static class. It should compile again, with Letter and Solfège still showing the text label.

Right now the component imports Galvetix.Welnotra.App.Cells.Db as a namespace. It toggles letterText on for ChordPrefix.Root or ChordPrefix.Solfege, and numeralImage only for Numeral. The ChordPrefix members are being renamed, Root to Letter and Default to None, and the sibling components are being updated in step. So the Root reference here breaks. Cells.Db and Cells.PDb are probably static classes. The other files already switch to a static using so members like GetDbSelectedEntry can be called unqualified, and I follow that here rather than qualify every call. The Transitions.Enums import looks unused, so I drop it.

The logic must not change. Letter and Solfège still share letterText, Numeral still uses the image, and None shows neither. A test should check, for each of the four prefixes, whether letterText and numeralImage are active. That confirms the rename kept the same visibility.